TrackMenu exposes a public constant for the number of free levels, and it is used in only two places. The named value should go, with those two places still using a threshold of 10. Which levels are locked and when the buy-full prompt appears must not change.

Right now TrackMenu declares a public const FreeLevels set to 10. Two places read it: Locked, which compares the level against it with a greater-or-equal test, and the level display, which turns on buyFull when the current level is at or past it. Other constants of the same kind are probably being folded back into plain numbers around the project at the same time. Examples are the level count used for previews and the retry cost in Tournament. Keeping this one alone would be inconsistent. So I'll write 10 directly in both spots rather than moving the constant somewhere shared.

The comparison has to stay exactly greater-or-equal against 10. That way level index 10, the eleventh level, is still the first one affected, and Locked keeps its first clause about the previous level unchanged. Before removing the constant, I need to search the project for any other TrackMenu.FreeLevels reference, or the build will break. A test should check Locked at indices 9 and 10 with Options.fullVersion false and the previous level completed. It should also check that buyFull turns on at the same boundary.